The game is missing tunable values for several gameplay features: scoring by distance travelled, the thresholds for two- and three-star results, how long tips stay on screen, magnet timings, when the tool-purchase prompt appears, and the gold granted by a gift purchase. We want these values defined centrally so the features can use them and designers can adjust them in one place.

The sealed class Global already holds gameplay constants such as TOTAL_LIFE_SCORE, SUGAR_SCORE, TOOL_LAST_TIME and BULLET_SPEED. The new features need similar numbers: a per-distance score, ratios for rating a run at three or two stars, a display time for tips, durations for a forced magnet and a first-time magnet, the level and delay at which the tool-purchase prompt shows, and the gold from buying a gift. I put them next to the existing score and tool constants so all the tuning lives together, instead of scattering literals through the gameplay scripts. I use int for counts, scores and levels, and float for times and ratios, as the neighbouring constants do. REAL_3_SCORE_RATIO must stay above REAL_2_SCORE_RATIO, or the star thresholds overlap.

The code that actually uses these values is in other files. It still needs a look to confirm whether the ratios are compared against TOTAL_LIFE_SCORE or another maximum, and whether the comparisons are inclusive. A test should pin down that a score exactly at 0.9 or 0.6 of the maximum gets the intended star count. It should also check that the purchase prompt appears only from TOOL_BUY_SHOW_LEVEL onward, after TOOL_BUY_SHOW_TIME seconds.